The fiscal printer driver gets receipts with split payments wrong. When a sale is paid in several parts of the same payment type, each call overwrites the amount from the previous call, so only the last part reaches the printer. Separately, amounts sent to the device lose a unit in the last digit. For example, 1.15 can go out as 114 hundredths, because the fractional part is simply truncated. Receipts need to show exactly what the customer paid.

Today `Payment` assigns rather than accumulates. Type 2 sets `opDoc.SecondaryPayment` to the incoming amount. Type 3 sets `opDoc.PaidTotal`. Every other type, including the default branch, sets `opDoc.ItemsTotal` and marks `HasPayment`. Two cash payments in one receipt therefore leave only the second in the document. The fix is to add each amount to the running field. This assumes `opDoc` starts each receipt with these totals at zero, which I still need to confirm where the document is created or reset. The -2 and 4 branches stay as they are. The method's header comment currently says type 3 "replaces" the paid total, so I'll reword it.

In `toBCD`, the value is scaled by 10^dec and then cast to long. The cast truncates toward zero, and doubles like 1.15×100 land just below the integer, so the device receives one unit too few. I'll round with `MidpointRounding.AwayFromZero` before the cast. That removes the floating-point shortfall and gives the expected commercial rounding for genuine extra digits. Banker's rounding, the default, would surprise users on exact halves. I'll update the doc comment, which currently says extra digits are dropped.

The Shtrih driver has the same cast-truncation bug and the same overwrite pattern for bank transfer, card and cash, so I'll fix those in step. Coupon stays as an assignment there. Tests should check that `toBCD(1.15, 2, n)` yields the 115 packed pair, that an exact half rounds away from zero, and that two consecutive cash payments sum in `ItemsTotal`.